Two bugs in the player system. First, sending a move order for an object goes out with the object-switch command type, so the server treats it as a switch instead of a move. Second, the stage's spent-diamond and spent-gold totals add the new balance instead of the amount spent (100→80 adds 80). Both should report correctly.

In the move-sending method the body is filled with stObjMove and a stToPos destination, yet network.SendMsg is called with CS_CMD_TYPE.CS_CMD_OBJ_SWITCH. That is clearly a copy mistake, since the payload is a move. The fix is to send it as CS_CMD_OBJ_MOVE. I should probably still check that the server side expects stObjMove under that command.

In the property update, a decrease is detected by comparing _roleData against propData, which is correct. But stage.iCostMoney1 and iCostMoney2 then get propData.iDiamond and propData.iGold, which are the new balances. The spent amount is the old value minus the new one. That difference is always positive inside the guard, so nothing can go negative. Increases and equal values add nothing, as before. This has to be computed before _roleData is overwritten, which means keeping it at its current position. I'll fix the comment to match. A test should check that a drop from 100 to 80 diamonds adds 20 to iCostMoney1, that gold behaves the same, and that an increase leaves both totals unchanged.